The item enums (barcode price types, favorites, sale price policies, special offer kinds, special quantity kinds and tax kinds) show up in the UI and reports as raw member names. Users see misspellings such as "FiexedPrice", "WithTaxSeperate" and "totaly_exception", and nothing can be translated. Each of these values should show a proper, localizable caption, the same way other enums in the data layer are getting captions. The existing member names must keep working, because stored data and code depend on them. Duplicate alias values must not appear as separate or confusing entries.

Right now the nested enums in ItemVO are plain C# enums with no metadata. Anything that turns them into display text can only fall back to the member name. That gives non-localized English at best, and at worst the odd spellings baked into the identifiers: FiexedPrice, WithTaxSeperate, WithOutTax and totaly_exception. TaxKinds also has a lowercase include that is set equal to Include. So two names share one value, and a name-based display can show either one.

I can't fix this by renaming members. These enums are probably persisted or matched by name somewhere, so FiexedPrice and totaly_exception have to stay as they are. I'll attach caption metadata instead. On each enum I'll declare the resource class that holds its captions. On each member I'll name the resource key, using nameof against the EnumCaptions resource class so a missing key fails at compile time rather than showing an empty label at runtime. The keys can be spelled correctly, FixedPrice, WithTaxSeparate, WithoutTax and TotallyExempt, even where the member name is not. The same approach is going into OrderVO, OrderPropertiesVO and CustomerSupplierVO, so this keeps ItemVO consistent with them instead of inventing a per-form mapping table or a switch in the UI, which would drift from the enums.

Keys are shared where the meaning is the same. None, Alternative, Purchase, Quantity, All, Fixed and WithoutTax appear in more than one enum here and in the other VO classes. One EnumCaptions entry per concept avoids duplicate translations. So BarCodePriceTypes.WithoutTax and TaxKinds.WithOutTax both point at the WithoutTax key, and LastEntryPrice is reused from the customer price policies.

The alias needs separate handling. TaxKinds.include has the same underlying value as Include, so reflecting over the enum's fields yields two entries for one value. I'll mark include as an alias whose caption is Include's, following the pattern CustomerSupplierVO uses for CUSTOMER, SUPPLIER and the NodeTypes aliases. I still need to check that the caption helper skips alias members when listing choices, so a dropdown doesn't show "Include" twice. I also need to check that it resolves a value to the canonical member's key, whichever name Enum.GetName happens to return.

Other work follows from this. EnumCaptions needs entries for every key I reference: TotalPriceIncludeTax, WithTaxSeparate, Favorite, FixedPrice, PricePolicyInDocument, EqualQuantities, FreeOfCharge, ItemsAlternatives, QuantityBase, SaleBase, TotalQuantityPromotion, RepeatedQuantity, Taxable, Exempted, Include, NoTax, TaxFree, TotallyExempt and the rest. Any localized resource files need matching entries. ItemVO needs the using for Data.VO.Resources. The other nested enums in this file, such as the one ending in Ver2 and the one containing ManufacturingSubscription, still need a look to decide whether they get captions too.

A test should walk every enum that carries the resource-class attribute. For each non-alias member, it should check that the key attribute exists and resolves to a non-empty string in EnumCaptions. For each alias, it should check that it maps to the same caption as its canonical member and is left out of the listed choices. A couple of spot checks would also help: SalePricePolicies.FiexedPrice should display the FixedPrice caption, and TaxKinds.totaly_exception should display TotallyExempt. That confirms the misspelled identifiers no longer leak into the UI.